The span reference type used throughout curve–curve and curve–surface intersection exposes five public fields named bbk, bbl, bbm, bbp and bbq. Nothing in those names says what they hold: start continuity, end continuity, span index, a squared chord-distance bound, and a turning angle in degrees. Code that reads them, and comments that explain that code, are hard to follow and easy to misuse, for example by mixing up degrees and radians. These fields should have names that state their meaning and units. Every caller should be updated, and intersection results must not change.

The span reference class already documents its five public fields. bbk and bbl hold the continuity at the start and end of the span. bbm holds the span's index in its cache, and neighbours differ by one. bbp holds a squared bound on the distance between the span and its chord. bbq holds the angle in degrees between the end tangents. The cache builder fills them in: bbq comes from the supplied angle or from the end tangents, and bbp is the larger of the given chord height squared and the apex distance squared. In the curve–curve intersection code these fields drive several decisions. The search distance adds the square roots of both bbp values and the 3D tolerance. The self-intersection path compares bbm values to skip a span paired with itself and to spot neighbours. Neighbour pruning checks the continuity at the shared end against PositionAndDirection and checks whether the two bbq values sum below 360. The continuity pairs come from bbk and bbl, and dConeSum comes from the two bbq values.

The problem is the names, not the logic. A reader of the intersection code has to leave the file to learn that bbq is in degrees or that bbp is already squared. The comments even repeat the opaque names, as in "the sum of the square roots of each span's bbp". I want the names to carry both meaning and units, and to match the member style already used nearby, such as m_sInterval and m_eUCurveConts0. So the new names are m_eStartContinuity, m_eEndContinuity, m_lIndex, m_dChordHeightSq and m_dTurningAngleDeg. The Sq and Deg suffixes matter most, because they are exactly what callers can get wrong.

I could wrap the fields in properties, or keep the old names as aliases for a while. Properties would change nothing at run time, but they add indirection on hot intersection paths for no benefit. Aliases would leave two names for the same thing and invite drift. A straight rename of the public fields keeps layout and behaviour identical. The compiler then finds every remaining use, since any missed reference fails to build.

The rename reaches beyond this file. It touches the span class itself, including its constructor, GetEnds, which passes the index to GetSpanEndPoints, and the Bezier subclass's Curve getter. It also touches the cache code that assigns the fields, the curve–surface code that builds continuity pairs, and the global solver. In one curve–surface routine a local variable is also called bbq; I will rename it to coneAngle so it is not confused with the field. I also need to rewrite the comments that mention the old names so they describe the new ones. Otherwise they point at identifiers that no longer exist.

One thing comes into view with the new names. The global solver adds m_dTurningAngleDeg to a value in radians and compares the result with HALF_PI. The angle there is in degrees and the other value is in radians. That is out of scope for a pure rename, and it still needs a look on its own.

Since the intent is zero behaviour change, tests should pin intersection results that do not move. The self-intersection of a closed or looping curve should still skip identical spans, and should still prune neighbours when the continuity at the join is above PositionAndDirection and the turning angles sum below 360. Crossings of curves whose spans are near-parallel should still be found through the cone-sum test. Curve–surface cases that depend on span continuity at the ends of the interval should also keep their results. A build with no leftover references to the old field names is the other check.